In primary production, the printed label shows the live scale reading at print time, not the weight that was booked into stock, so the label can disagree with the stock record. Printing also runs without being waited on, so print failures go unnoticed. Labels should carry the booked weight, and printing should finish before the handler returns.

At the moment the handler builds the PrintLabelRequest with WeightData.Weight, which is whatever the scale is showing right now. That value can still be changing (OnWeightChanged keeps updating it), so it may not match the weight stored for the stock entry. By this point we already have stockResult, and its Gewicht is the value that was persisted, so the label should use that. I still need to check that Gewicht has the same unit and type that the label's Weight expects.

The second problem is the print call. It runs inside Task.Factory.StartNew with an async lambda. StartNew then returns a Task<Task>, and awaiting it only waits until the inner task has been started. Any exception from Mediator.Send is therefore lost, and the method returns before printing has finished. Adding Unwrap makes the await cover the real send. I'm keeping StartNew rather than rewriting the call, to stay in line with EditRowModal, which gets the same fix. A test should check that the printed weight equals stockResult.Gewicht and that a failing print send surfaces to the caller.